Several local variables in the network client code are misspelled, most visibly `serail` in the export file naming and `tmpBoudaryByte` in the multipart boundary search. The same typos recur in sibling export routines. They make the code harder to read and search, and anyone comparing the job, data and log export paths keeps tripping over them. Please fix the spellings wherever they appear. Behaviour must not change at all: generated file names such as the JOB_…zip export and the parsing of multipart responses should stay exactly as they are.

The job export routine picks an address first. It uses IPv4 when that string is longer than one character and IPv6 otherwise. It then builds a suffix into a local called `serail`: an underscore plus the serial number if that is longer than one character, otherwise an underscore plus the device name if that is longer than one character, otherwise empty. This goes into "JOB_{0}{1}_{2}.zip" with a "yyyyMMddHHmmss" timestamp, passes through `Utility.Dir.TranslateToSafeFileName`, and is written with `File.WriteAllBytes`. Further down, two methods each search `responseBytes` for the "--" + Boundary marker. Each encodes the marker once into `tmpBoudaryByte` and then reuses that array in several hand-rolled byte-matching loops, including the `startPos = i + length + 2` step that skips the CRLF.

There is no functional problem here. The need is readability. `serail` and `tmpBoudaryByte` read as typos, they do not show up when someone searches for "serial" or "Boundary", and the same misspelling appears in the data (DATA_…json) and log (LOG_…zip) export routines. I want all three naming blocks to use one spelling so they can be compared side by side. The same kind of cleanup applies elsewhere: `encryptedByte` in the decrypt path actually holds decrypted bytes, and `ipaadr` and `localist` have obvious fixes.

I am doing a plain rename and not something broader. The code hints at two larger refactors. The IP-plus-suffix block is repeated across export routines and could be shared, and the boundary-matching loop appears four times in this file alone. Both would be reasonable, but either one changes structure and risks subtle behaviour drift in the byte parsing. I keep this change mechanical so review is trivial, and leave any consolidation for separate work. I also keep the name `serial` even though it sometimes holds the device name. It matches the precedence comment's intent and keeps the sibling files consistent.

Each `tmpBoudaryByte` is declared once per method and read again in the later search loops of that same method. Every use has to be renamed together: the first-byte comparison, the `Length` bound of the inner loop, the `responseBytes[i + j]` comparison, and the `startPos` calculation in both methods. Missing one would fail to compile, so the compiler catches incompleteness. The real risk is the opposite one: the new name colliding with an existing local or field. I still need to check that neither method already declares `tmpBoundaryByte` and that `serial` is not already in scope in the export method. The nearby comment about the inner loop reading past the buffer end describes current behaviour, and a rename does not touch it. I am not addressing it here.

In the other files the same care applies. The `HttpResponseMessage rsp = new HttpResponseMessage()` followed by reassignment can collapse into a single declaration initialised from `PutAsync`/`SendAsync`. That drops an object that was never used, and the status-code checks read the same variable. In the directory cleanup, `enumerator`/`enumerator2` become names that say what they hold.

A test should pin down that the produced file name is unchanged for each suffix branch: serial present, serial absent with device name present, and both absent so there is no underscore. It should also cover IPv4 versus the IPv6 fallback. For the parsing, a multipart response with a known boundary should yield the same extracted value and content before and after the change, including the offset just past the boundary line and its CRLF.